When an ad campaign's JSON rewards already name a currency that the campaign's item bundle also grants, building the campaign definition throws instead of loading. The campaign should load, and the player should receive both amounts for that currency added together.

Right now, AdCampaignDefinition fills this.rewards from the JSON first. It then walks the keys of item.Bundle.BundledVirtualCurrencies and calls Add for each one. Dictionary.Add throws when the key already exists, so any currency present in both sources breaks construction of the whole definition. Dropping the bundle value or letting it overwrite the JSON value would also stop the crash, but either way the player loses part of what both sources say to grant. Summing the two amounts is the outcome I want.

So I check ContainsKey. If the key is there I add the bundled amount to the existing entry. Otherwise I Add as before. The value still goes through uint before widening to float, the same as the current code, and the comment needs updating to match the new behaviour. A test should build a campaign whose JSON rewards and bundle share a currency, and assert two things: nothing throws, and that reward equals the sum of both amounts. Currencies that appear in only one source should keep their single amount.